The wall-joining, verification and outline-building helpers in this builder are close to unreadable. Their locals, loop variables, lambda parameters and local functions carry opaque short names like ac, ad, ae, ai, b, c and wll, and UnjoinWalls even wraps a set in an anonymous object for no reason. Anyone tracing a join or tolerance failure has to decode every line first. I want these routines to read clearly, with names that say what each value is, while Revit sees exactly the same outlines, joins, transactions, checks and error messages as today.

The helpers in question are UnjoinWalls, JoinWalls, FinishWalls, VerifyWalls, BuildSpanOutline and CreateProfileWall. They already work: they strip joins to walls outside the set and set miter joins where two straight walls in the set meet at an angle. They also check each span's top and bottom heights against the profile within a one-unit tolerance converted through ToFeet, and they build the closed wall outline from simplified bottom and top points. What makes them hard to maintain is that almost every local is named by position rather than meaning. In VerifyWalls, for example, af is the mid-parameter, ag and ah are the expected top and bottom, and ai and aj are the measured edge heights. A reader has to hold all of that in their head to follow the comparison or the long concatenated error message.

I am doing a pure rename. I am not restructuring, because every expression, comparison and constant should stay exactly as it is: the 1e-6 cross-product test, the 1e-9 collinearity and volume thresholds, the short-curve tolerance check and the 304.8 scaling in the message. The method signatures are internal or private and keep their names, so callers are unaffected. The one small structural cleanup is in UnjoinWalls. There the anonymous object holding the own set collapses to a plain local hash set. That changes nothing semantically, since the anonymous type only ever exposed that one member.

The names should follow what each value does. The outline helpers become PointAt and AddPoint, with station, z, point, fraction, previous and next. In JoinWalls the pattern variable becomes neighbour and the filter lambda parameter becomes other. In VerifyWalls they become index, segment, parameter, top, bottom, wallTop and wallBottom. The transaction in FinishWalls becomes transaction, and the Wall.Create result in CreateProfileWall becomes wall. I will also rewrap the FinishWalls summary comment without changing its wording. Names such as the Localization.Messages accessors are outside the scope and I leave them untouched. Their meaning is unclear to me anyway.

The real risk with a rename like this is scoping. Several methods will use wall as a foreach variable. A lambda parameter with the same name inside that loop would at best be confusing and may not compile, depending on the language rules in force. That is why the JoinWalls filter uses other and not wall. In UnjoinWalls, the wall lambda in the own declaration and the foreach variable wall live in sibling scopes, so they do not clash. Likewise, station is used both as the PointAt parameter and as the foreach variable in BuildSpanOutline, but the loops do not enclose the local function. I also need to make sure the unchanged Select lambda ac in JoinWalls and the bi lambda in CreateProfileWall still resolve as before.

Nothing else in the project should need to change, because no public surface moves. I still want to grep for any reflection or string-based lookups of these local function names. That is very unlikely for locals, but it is cheap to check.

For verification, the build is the first test. After that, any existing tests that create walls from a terrain profile should produce identical outlines, joins and verification results. A useful pin would check that BuildSpanOutline returns the same closed loop for a profile with collinear and near-coincident points. It would also check that VerifyWalls reports the same wall and segment indices in its message when a height is off by more than the tolerance. Both are exactly the places where a mis-mapped rename could silently swap top and bottom or index and segment.